The gateway and the channel each guard their outbound-queue handler against overlapping calls with their own counter. Any other consumer of the outbound queue would need the same delicate logic. The queue itself should promise non-overlapping notifications that never miss a message, so handlers can simply drain it.

Today the outbound message queue raises enqueueEvent on every Enqueue, on the enqueuing thread. Raises can overlap, including when a handler's own drain leads to another enqueue. The gateway's ProcessOutBoundMessages therefore counts calls in pendingEvents with Interlocked. Only the first caller drains, and it loops ProcessMessages until the count falls back to zero. The channel has its own copy of this counter, folded into its do/while condition. That duplicates subtle ordering in every subscriber, and the two copies already differ in shape.

I'm moving that counter into brideVoOutBoundMessageQueue.Enqueue as pendingRaises. Each Enqueue stores its message and increments the counter. A nonzero prior value returns at once. Otherwise the event is raised repeatedly until a decrement reaches zero. A message enqueued while a raise is running therefore gets one more raise after it. The gateway collapses to a single ProcessMessages call, and the channel's loop ends on lRead alone. Their comments need rewording to describe the queue's guarantee.

This changes behaviour for a nested Enqueue inside a handler: it now returns before any handler has seen its message. I should check other subscribers for code that relies on synchronous delivery. A test should enqueue from inside the handler and from a concurrent thread mid-drain. It should assert that the handler never runs re-entrantly and that every message is eventually dequeued.